The Game6 root screen still calls the old event-notify and localization methods: `addListener`/`removeListener` on `GlobalEventNotify`, and `GetString` on `LocManager`. The rest of the project is moving to one shared API: `AddEventListener`/`RemoveEventListener` for events and `GetText` for localized text. Other game screens are being switched over too. Until this screen uses the same calls, it is out of step with that API and probably will not build. Its behaviour must stay the same: it subscribes to room-data, game-message and reconnect events while alive, and shows the same localized room, tip and exit texts.

Right now `UIGame6Root` subscribes to three events in its setup path: `EVENT_UPDATE_ROOM_DATA`, `EVENT_GAME_MESSAGE` and `EVENT_RECONNECT`. It uses `addListener` on the `GlobalEventNotify` singleton. On teardown it unsubscribes the same three handlers with `removeListener`, inside a `GetInstanceWithoutCreate() != null` guard. Every localized string it needs comes from `LocManager.GetString`. That covers the scale info tip, the room-id label in two places, the "playing" watcher tip, the reconnect-finished tip, and the notice title and body of the escape-table message box.

The event and localization managers now share one naming scheme across the games. Subscriptions go through `AddEventListener`, unsubscriptions through `RemoveEventListener`, and text lookups through `GetText`. Other roots are being moved off their own spellings in the same pass. Game20 uses `Listener`/`StopListener`, Game40 uses `Unregister`, and Game18 and Evrolia use short names whose meaning is unclear (`tc`, `td`, `btu`). This file's lower-case `addListener`/`removeListener` and its `GetString` are just one more set of old names. If the old names go away, this screen stops compiling. If they stay, we keep several parallel ways of doing the same thing.

I'm only renaming the call sites, with no compatibility aliases on the managers. An alias would keep every old spelling alive, and the aim of the work is to reduce them to one. The arguments don't change. Each call keeps the same event constants, handler delegates and localization keys. The string handling around the lookups also stays as it is: the `Replace(INFO_CASH, ...)` / `Replace(INFO_CHIPS, "1")` chain, the `" " + RoomIdStr` concatenation and the `CommonMessageBox` call with `OnExitGame`.

One detail matters for correctness: the removal calls must pass exactly the same method groups as the add calls. They do, because I only change the method name and the delegates stay the same. The teardown guard also stays as it is. It checks `GetInstanceWithoutCreate()` and then calls `GetInstance()`, so the destroy path still won't create a fresh notifier during shutdown.

There is something I need to check. Other games pass a unified `LocKey` class to `GetText`, but this file keeps `Game6LocKey` and `CommonLocKey`. I have to confirm that `GetText` accepts those key types, or that those classes still exist and match the parameter type. Likewise, `AddEventListener` has to accept whatever type `EVENT_UPDATE_ROOM_DATA` and the other constants have here, alongside the ints and `PanelNotifyType` values used elsewhere. If either doesn't fit, this becomes more than a rename.

Beyond this file, the remaining game roots need the same treatment. I'll search the project for `addListener(`, `removeListener(` and `GetString(` on these singletons so none are left behind. I also need to make sure that other calls named `addTextListener`/`removeTextListener`, and Unity's own `onClick.AddListener`, aren't touched by mistake.

For verification, the first bar is that the project builds with the old methods gone. After that, I'll enter the Game6 table. The room-data, game-message and reconnect handlers should fire, and the room label, scale tip and watcher tip should show properly localized text rather than raw keys. Leaving the table should show the notice dialog with its title and escape text. Destroying the screen should unregister all three handlers, so that re-entering doesn't deliver events twice and nothing is called on a destroyed object. A reconnect should still show the revert-over tip once and then clear `isReconnect`.